Many forms open their own OleDb connection just to run a single insert or update. Each one repeats the same connection, parameter and error handling. I want these writes to go through the shared DataBaseConn helper, with the same success and failure messages as today, so the data-access pattern lives in one place.

In the form that links a file to a corporation, the save handler builds an OleDbConnection from con.GetConnectionString(). It adds corpid and fileid as positional "?" parameters to the insert into x_corpfile and calls ExecuteNonQuery. On success it shows "操作成功!" and sets DialogResult to OK. Any exception shows "操作失败!". KcorpFrm, the income and service forms, and several others copy this block, and KcorpFrm even keeps a connection field around. DataBaseConn already has getExec, which takes arrays of SQL strings and parameter arrays and returns a bool. I route the call through that instead of writing a second helper.

After the change, a false result shows the failure message and returns early. The success path and DialogResult stay as they are. I still need to check that getExec binds parameters in order and turns nulls into "" the way some of the old loops did. I also need to check that it catches exceptions rather than rethrowing them. The System.Data.OleDb using goes away. A test should check that a failed insert leaves DialogResult unset.